In the care-cost calculation, the setup that feeds the ten per-grade results (Pflegegrad 1–5, stationär and ambulant) uses cryptic two-letter local names: `ek` for the disposable income, `st` for the stationary cost settings and `am` for the ambulant cost settings. Anyone reading or reviewing this block has to look back up to work out what each abbreviation means, and in ten long, near-identical calls that is easy to get wrong. The block should read plainly, with names that say what they hold. The calculation and its results must stay exactly the same.

The method gets the `SVAngaben` from `p`. It turns `PflegeVerweildauer` into a whole number of months with `Math.Round(... * 12.0)`. Then it pulls three values into locals: `ek` from `Verfuegbares_Einkommen_Pflege_m`, `st` from `PflegeStationaer` and `am` from `PflegeAmbulant`. Each of the ten `Grad` calls takes a result slot on `Ergebnis`, a label, the grade's cost from `st` or `am`, the statutory benefit from `Rechengroessen.PflegeleistungStationaer` or `Rechengroessen.Pflegesachleistung`, the matching private benefit from `privat`, and finally `ek` and `dauer`. After that, `Diagramm` builds the chart data from the five stationary slots and the five ambulant slots.

The logic is fine; the problem is readability. Each call line is long, and the short names sit among fully spelled German identifiers. That makes `st` versus `am` easy to misread. `ek` gives no hint that it is a monthly disposable income, which is exactly what the tail of each call needs to show. I will rename the three locals to `einkommen`, `stationaer` and `ambulant`, matching the German vocabulary already used in the labels and in the property names. `dauer` is already clear, so I am leaving it alone.

I could go further. One option is a loop over the grades. Another is a helper that takes the settings object plus a selector for the cost, the statutory benefit and the private benefit. The repeated shape of the ten calls invites that. I am not doing it here. The cost properties `PflegeGrad1Kosten` through `PflegeGrad5Kosten` and the private `LeistungStationaerPG1`… / `LeistungAmbulantPG1`… are separate properties, not indexed collections. A loop would need lambdas or a mapping table, and that is a structural change with its own review risk. A pure rename keeps the intent obvious and the change trivially verifiable.

Since these are method-local variables, the rename cannot reach outside the method. Nothing else in the project refers to `ek`, `st` or `am` at this scope. I do need to check that the new names don't clash with anything in scope. Would a field, property or parameter called `einkommen`, `stationaer` or `ambulant` be shadowed, or trigger a compiler error for reusing a name in an enclosing scope? A quick look at the surrounding method and class settles that. The property names on `Ergebnis` such as `PG1Stationaer` and `DiagrammDatenStationaer` differ in case and in form, so they do not conflict.

The main risk is a slip in one of the ten calls while editing them. For example, an ambulant grade might end up reading from `stationaer`, or a grade number might get swapped. I will rename each of the three identifiers consistently across all ten lines. Then I will check that every stationary call still uses stationary costs with `PflegeleistungStationaer`, and every ambulant call still uses ambulant costs with `Pflegesachleistung`. Grade numbers must still match across the slot, label, cost property, `ePflegegrad` value and private benefit. The argument order stays as it is.

Behaviour should not change at all. Any existing tests of this calculator should pass unchanged, and that is the real check. If there is no coverage yet, a useful test builds a `p` whose stationary and ambulant costs differ per grade. It then asserts the values in all ten `Ergebnis` slots and both diagram series. That would catch any mix-up between the stationary and ambulant settings, now or in a later refactor.